When a farm group's selection/visualisation object is disposed, the ground plane that was spawned for that group stays in the scene. Disposing or recreating groups therefore leaves orphaned ground objects behind, and they pile up visually. Disposing a group should remove everything it created in 3D, including its ground object.

In the constructor, this class instantiates two scene objects. The first is selectObjVisualtistion, which is kept in a field and destroyed in Dispose. The second is the ground object from instObj_Farm_Untergrund1 or instObj_Farm_Untergrund2, picked by whether farmGroupIdx is even or odd. That one only lives in a local g, gets positioned and scaled, and is then lost. The existing comment even says the ground object is not stored. Dispose calls Close, destroys the selection visual and unsubscribes from inputSheet, so the ground object outlives its owner every time.

The simplest fix follows the pattern already used for the selection visual. I'll add an untergrund field, assign g to it right after instantiation, and destroy it in Dispose next to selectObjVisualtistion. I'll also update the comment to say both objects must be removed. Parenting the ground to the selection visual would be an alternative, but it would change its transform relationship, so a separate field is cleaner. A test should check that after Dispose, neither the selection visual nor the ground object is left in the scene.